On the adjustments page, opening a document is asynchronous. If the user leaves before the read finishes, the late result still lands on the page. Leaving can mean going back to the list, discarding a draft, starting a new editor, or opening a different document. The page can then jump back to a document the user left, or show the wrong one. The page should only show the document the user most recently asked for. A superseded open should have no effect and should report that it did not open.

Right now `OpenDocumentAsync` captures an actor and awaits a background task. That task invokes the document service and reads pack stock for the found lines. When it resumes, it assigns `documentPacks`, resets the void banner and carries on opening the document, whatever has happened since. Meanwhile `BackToListAsync` and `DiscardDraft` switch `mode` to List and clear `Editor` and `document`. The path that creates a new editor switches `mode` to Editor. None of these cancels or marks the in-flight read, so a slow answer overwrites the newer state. Two overlapping opens have the same problem: whichever finishes last wins, not whichever the user clicked last.

The file already guards list reads with `listGeneration`, so I'll follow that pattern with a `documentGeneration` counter rather than threading a CancellationTokenSource through every mode change. Cancellation would need each caller to own and dispose a source, and the document service might not honour the token promptly anyway. A counter simply drops the answer. `OpenDocumentAsync` takes `++documentGeneration` before awaiting and compares it on resume. If it no longer matches, it returns false before touching `documentPacks` or anything else. Every transition that makes an open obsolete bumps the counter: entering the editor, `BackToListAsync` and `DiscardDraft`. Any other place that sets `mode` or clears `document` probably needs the same bump, so I'll look for those.

Returning false fits the method's existing bool contract, though callers that treat false as "not found" might show a message. I need to check what they do with it. Tests should start an open with a delayed document service, then call `BackToListAsync` or start a new draft before releasing it. They should assert the mode stays List or Editor, `document` stays null and the call returns false. A second case should run two overlapping opens and check that only the later document is shown.